In LocalHighscore, the preset highscore helpers store the index as text in locals named `_switch910` and `_switch911`. These names say nothing about what the variable holds, and their numeric suffixes look arbitrary, so the name and score lookups are harder to read and review than they need to be. I want this cleaned up so the names describe the value. Readability is the only aim: every name and score returned for every index must stay exactly as it is today.

Both the random-name helper and GetPresetScore turn the integer index into a string with index.ToString(). They then compare it against "0" through "8" in an else-if chain, and each branch returns a fixed name or score. The locals holding that string are called `_switch910` and `_switch911`. The names are unclear and carry nothing useful. They do not say what the variable holds, and they suggest the two methods share some numbered scheme when they do not.

I'll rename both locals to indexText, which says it is the text form of the index. Each one is scoped to its own method, so using the same name in both is fine. I considered going further: replacing the string comparisons with a switch on the int, or using a lookup array. That would be tidier, but it changes the structure. It also raises questions about the final fallback branch (for example, the "Dude" case that the comment says never appears), and this task is only about readability. A pure rename keeps the behaviour identical and makes review trivial. I'll make sure nothing else in the methods refers to the old names and that indexText does not shadow a field or another local in either method.

Nothing outside the file should need to change, since these are method locals. A test should pin the existing mapping for GetPresetScore: index 0 returns 100, stepping down by 10 to index 8, which returns 20. It should also check what the out-of-range fallback returns. The random-name method is harder to test directly because of UnityEngine.Random.Range, but its branch table is left unchanged, so a quick review is enough there.